Under Mono, when a modal dialog such as the settings screen closes itself through its own button (Cancelar disposes it), the main window is left disabled and the agent can no longer use it. When any dialog goes away, the windows that were usable before it should be usable again, as they are on .NET.

Today every modal dialog in the app is opened with ShowDialog. That covers frmParametros, frmAlteraSenha, frmMotivoPausa and frmLogin. Mono disables the other open forms while a dialog is up, and it enables them again only on a real close. Some handlers, like frmParametros' btncancela, call Me.Dispose() instead of closing. On Mono that leaves frmPrincipal disabled for good. I could rewrite every dialog's handler to Close rather than Dispose, but that would mean touching each form and would probably break again with the next one. A small helper in modPrincipal is simpler. It records which OpenForms are enabled, calls ShowDialog, and then enables those same forms again. It has to skip forms that were disposed in the meantime. Forms that were already disabled beforehand stay disabled. Every ShowDialog call site then goes through this helper.

The test should open the settings screen from btnconfiguracao and press btncancela. It should then check that frmPrincipal is Enabled and that btnchat CanSelect, since CanSelect also depends on the parent chain being enabled.